Several of the castle-tracking fields in SiegeDirector carry tuple element names that do not describe what they hold. The last-trail entry calls a segment number a "gate", the loaded-castle queue calls trails and walked spots "built" and "towers", and the stuck and goal entries reuse a generic pos/at pair. Anyone reading the siege logic is misled. The names should say what is stored, with no change in behaviour.

The fields keep their types and only their tuple element names change. `_loaded` queues a long key, an array of (pos, gate) pairs and a float3 array, but names them pid, built and towers. Those read as player, built pieces and towers, when what flows through is trails and spots for a castle. `_lastTrail` stores (pos, gate, at), yet the int sits next to `_nextSeg`, which starts at 1, so it is probably a segment number and not a gate. I rename it to seg and rename at to time. `_stuck` becomes (last, t), which says it holds the last position seen. `_goal` becomes (goal, t). I leave `_still` as (pos, at), since that name fits. This matches the naming cleanup going on in the neighbouring partial files, such as `_terrBlocks`, `_geomAt` and the `VfxNames` element names.

Element names are compile-time only, so runtime behaviour cannot change. The risk is any code that reads these entries by name, for example `_goal[k].pos`, `_stuck[k].at` or `.gate` on a `_lastTrail` value. Those reads stop compiling and need a look across the SiegeDirector partials. Positional deconstruction and `var (a, b) = …` keep working. A tuple literal written with the old names, such as `(pos: x, at: t)`, only draws a warning, so I should search for those as well. The real check is that the project builds cleanly and that siege behaviour, such as stuck detection and trail sampling, is unchanged.